The voter form can add a new voter to a document, but a voter already on the list cannot be corrected or removed from it. A typo in a name or JMBG stays in the database unless someone edits it by hand. I want the form to store the edited fields of the voter currently shown, after the same checks that Save applies, and to delete the shown voter. Each action should report success or failure in a message box. Afterwards the list should show the current data, without duplicated rows.

Today btnSaveRecord_Click does everything itself. It builds the regexes, starts poruka at "Подаци о бирачу нису унети ! " and appends one line for each failed check: name, surname, parent's name, JMBG through proveriJMBG, place of birth, street, postal number, residence, polling station and ordinal number. If poruka still equals its initial text, it fills a new DataRow field by field, adds it and calls daBiraci.Update. The form has no way to write changes to an existing row or to delete one, and that is the gap to fill.

Updating needs exactly the same validation and exactly the same mapping from text boxes to columns as Save. Copying that whole block into a second handler would invite the two copies to drift apart. So I'm moving the checks into a function, proveriBiraca, that returns poruka. I'm moving the column assignments into upisiBiraca, which takes the row to fill. I keep the "unchanged initial text means valid" test in the callers. The message text is what each handler shows in MsgBox on failure, so returning a Boolean would lose it. Save then calls upisiBiraca on its NewRow, and Update calls it on Rows(countRowsBiraci), the row currently shown. The comment about Integer.Parse moves with the BirackoMesto assignment. It still holds, because both callers only write after itemCheckRegularNumber has matched.

The Update handler follows the shape of Save. It checks countRowsBiraci <> -1, creates an OleDbCommandBuilder on daBiraci so UPDATE and DELETE commands get generated, and wraps daBiraci.Update in Try. It shows "Подаци о бирачу су измењени ! " on success or "Грешка ! Подаци о бирачу нису измењени ! " on failure. Delete marks the shown row with Delete(), sends it the same way, and reports "Подаци о бирачу су избрисани ! " or its error counterpart. Both handlers then call RefreshRecords and NavigateRecords so the form reflects the database. The command builder can only produce UPDATE and DELETE if the SELECT * on BIRACI returns a key column. The table has an ID column, but I should confirm it is the primary key.

Refreshing brings in a second problem. The fill method, probably RefreshRecords, refills dsBiraci from "SELECT * FROM BIRACI WHERE ZaglavljeID=" & memorandumID without clearing it first. Calling it again after an edit or delete would likely append every row a second time, or leave the deleted row lingering. Clearing dsBiraci just before daBiraci.Fill makes every refresh a fresh copy.

Edge cases: the -1 guard keeps both buttons inert on an empty list where New was not pressed. Deleting the last voter leaves fewer rows than countRowsBiraci may still point at. How NavigateRecords and the count handle that after the refresh still needs a look. Delete asks for no confirmation, matching how Save behaves, and there is nothing to validate before removing a row.

Tests should pin down a few things. Saving a valid voter stores exactly the typed values under the document's ZaglavljeID. Each failing check, such as a 12-digit or non-numeric JMBG, a bad date, a bad checksum, a short postal number, a four-digit polling station or an empty ordinal number, yields its message and writes nothing. Updating the shown voter changes only that row in BIRACI and refuses invalid input just as Save does. Deleting removes the row. Browsing afterwards shows no duplicates.